The compression helper handles Deflate and a few other algorithms, but asking it for Snappy, LZ4 (either the LZ4 or Lz4Standard value) or BZIP2 ends in a NotSupportedException, even though those values exist in CompressionAlgorithm. Data that other components produce with these formats cannot be read, and we cannot write it either. Please support compressing and decompressing with all three. It should also be possible to compress or decompress a byte buffer in one step, without first building a Compressor.

Right now the Compressor picks a wrapping stream in a switch over CompressionAlgorithm. Deflate gets a DeflateStream, and anything without a case hits the default branch, which throws NotSupportedException. Snappy, LZ4, Lz4Standard and BZIP2 are enum members that users can select, but none of them has a case, so they all fail. The cleanest fix is to add cases to that same stream factory. Then every existing entry point, the byte, stream and string paths that go through it, picks up the new formats for free, and I avoid special-purpose methods for each format. I'll use IronSnappy's OpenWriter/OpenReader, K4os LZ4Stream.Encode/Decode, and SharpZipLib's BZip2OutputStream/InputStream, and choose between them on CompressionMode. LZ4 and Lz4Standard both mean the standard LZ4 frame format, so they share one case. I'll leave a comment saying so, so nobody later thinks one of them is the raw block format. The LZ4 and BZip2 ternaries need explicit Stream casts, because the two branches return different types.

I'll also add static CompressBytesToBytes and DeCompressBytesToBytes overloads that take the algorithm and forward to a new instance, for callers that only need one call. The project needs package references to the three libraries. Tests should round-trip random and empty buffers through every new algorithm. They should check that LZ4 output decodes as Lz4Standard and the reverse, and that bytes compressed by the static overloads decompress through an instance.